The optional content code (groups, their collections, the display tree and the document-level properties) is hard to read and maintain. Many internal members have names that have nothing to do with what they do. DisableActivator actually permits changes rather than disabling anything, ExitDrive returns the properties dictionary, and CleanWindow, ListAspect, OrderContext and FormatCondition are the group, ON, OFF and locked lists. I want every such member renamed so its name says what it holds or builds. Behaviour and written PDF output must stay exactly the same. Only readability should change.

Today the optional content classes expose their internals through names that mislead the reader. On PdfOptionalContentGroup, DisconnectEditor returns the group's dictionary, which is the object placed in the OCGs and Order arrays. QuoteOptions is the name the group is stored under in a page's Properties resource and the name the BDC marker uses. On PdfOptionalContentGroupCollection, DisableActivator sets m_allowChanges, and the doc comment already says insert and set only work while it is true, so the name is the opposite of its meaning. On the properties class, ExitDrive is the dictionary assigned to the trailer's OCProperties entry. CleanWindow, ListAspect, OrderContext and FormatCondition are m_ocgList, the ON list, the OFF list and the locked list. The save path in the document reads exactly that way once you substitute the real meaning.

The tree-building side has the same problem. A node's BuildNode produces the entries that node contributes to the Order array: the group dictionary followed by a child array, or a label string, or a label-headed branch. The node collection's ShowTemplate concatenates those entries into one level's Order array. The display tree has a method also called DisableActivator that just returns nodes.ShowTemplate(). So one name means a boolean permission flag in one class and an Order array builder in another, which is the worst part of the current state.

I rename by meaning. The group's dictionary becomes CosDictionary, and so does the properties dictionary, because each lives on a different type and describes the same concept. QuoteOptions becomes ResourceName. The permission flag becomes AllowChanges, matching its field. The four lists become OcgList, OnList, OffList and LockedList. BuildNode becomes BuildOrderEntries, and both ShowTemplate and the tree's method become BuildOrderArray, since both return an Order array for a level. I could add new well-named members and leave the old ones as aliases. All of these are internal, though, so there are no outside callers to protect, and aliases would only keep the confusion alive. I also fix the doc comment on the collection that mentions the flag by name.

The callers have to change with these members. That covers the document's tree parsing, the OCProperties setter, the save routine, the page-add path that swaps in known groups, the graphics code that registers a group before writing BDC, and the page loader that sets the flag around loading Properties. Before naming the properties member CosDictionary, I need to confirm that class has no other member of that name. I also need to check that nothing uses these names through reflection or string lookups. Probably nothing does, but a search is cheap.

Some comments in those callers describe the flag as suppressing events or change notification, and one mentions IsInternalUpdate. That wording still deserves a look. What the flag actually does is let insert and set through, so I should reconsider that wording while I am there rather than let it contradict the new name.

Nothing about behaviour should move. The same dictionaries go into the same arrays, the Order nesting is unchanged, and the ON/OFF/locked handling keeps its ordering, where a group in both ON and OFF ends up Off. A test should build a document with nested groups and labelled branches, save it, and check that the OCProperties dictionary, the Order array layout and the page Properties entries are unchanged. It should also check that adding a group to a page's collection still throws unless changes are allowed, and that removal always throws.